The main-screen tests only check layout. Nothing yet exercises what the player does there: the main and top buttons opening their panels, map shops appearing as the player advances and opening the right buy or sell panel, the guide and an ending drag blocking taps, the red-dot hints on the buttons, and the timed events on the right edge. I want tests that pin down this behaviour so refactoring the main screen cannot quietly break shop unlocking, hints or event timing. No production code should change; these are regression tests against the current behaviour.

The main screen is driven by several scene components: MainUI with its five bottom buttons, AllTopBT with sign-in, market and cricket, MapUI holding PerShopShow buildings with PerBuildShow art, and AllTimeEvents for the timed icons. Each of them polls MainLoad state in its update loop and opens panels by setting MainLoad flags such as isOpenBuyShopPanel or isOpenSkillPanel. The existing tests in this class stop at sizes and positions, so none of this polling or gating is covered.

Building a map shop is the fiddly part. In the scene a shop is a PerShopShow with a ClassID and ShopID, and a child named "Build" carrying PerBuildShow with the same IDs as strings. I will write a small local helper that creates that object hidden, because the behaviour I care about is whether the component decides to show it. The scene could be loaded instead, but building only the pieces a test needs keeps each test focused.

The first test walks the normal path. With GuidOrder at 100, meaning the guide is done, and 600 coins, the grain shop (0,0) shows with the label "粮铺" and its art child named "0--1", while the fish shop (0,1) stays hidden until PerData[2] becomes "2". Clicking the fish shop must open the buy panel with Shop_Class_ID_Click equal to 0,1. Once ShopData_Sell_now[0][1] holds "3" and a pending ShopGetCoinsTip exists, the art changes to "0-1", the coin tip shows, the label gets the red "空" marker, and the click opens the sell panel instead. The test also clicks every bottom and top button, then steps time past the first event CD and checks that the first event icon shows, the second stays hidden, the Back strip resizes to 80 by 90, and clicking the icon opens GetMemoryPanel with no engine errors.

Gating needs its own test. At GuidOrder 11 no scene button should open anything. At 12, a shop tap is ignored while isNoOpenSceneBT is set, which I take to be the flag raised when a tap ends a drag, and accepted once it clears, and that accepted tap should advance the guide to 13. This is the edge most likely to regress if someone simplifies the click handlers.

The hints depend on exact thresholds, so I pin them precisely. Sign-in hides when PerData[9] is today's date. The market hint shows when PerData[15] is two hours old. The cricket hint is off at 499 coins, on at 500, and off again when PerData[8] is "0". If PerData[11] is "1", clicking market must not open the panel and must queue "目前已是集市状态！". For badges, the task badge lights once every task's progress reaches its target and goes dark when the first task's flag at index 5 becomes "1". The noble-house badge lights when the NPC holding reaches the trade's requirement and goes dark when the trade's required NPC changes. These only refresh about every 20 frames, so I step 21 frames.

Finally, the poetry meeting: with the first event CD pushed out of the way, the second icon must stay hidden through 18000 frames and appear on the next, sitting at x 40 because the first slot is empty. PerData[7] resets to "0", clicking it fills MeetAskPanel with the first AllMeet name, and after it is handled the CD restarts at 18000 and the icon hides. MeetAskPanel needs a Text on "MingQI" added by hand, since the panel reads it.